The velocity clamping in the step-based relative moves relies on bare literals like 32767 and -32768. Their tie to the short range that ChangeRel accepts is easy to miss and easy to mistype. The bounds should plainly read as the limits of short, with no change in behaviour.

Two paths in this item compute a velocity and narrow it to a short named vel2 before calling ChangeRel. The up path caps vel at 32767 when it is greater. The down path floors it at -32768 when it is lower. The comments already explain why: a large Step would otherwise wrap to the wrong sign, and the lower bound reaches one further than the upper one. Writing the limits as raw numbers hides that they are simply the edges of short. A mistyped digit would go unnoticed. I'll use short.MaxValue and short.MinValue in both the comparisons and the assignments. The values are identical, so behaviour does not change, and the asymmetry the comment describes stays correct.

A test should pin the edges. A velocity just above the max should come out as short.MaxValue and one below the min as short.MinValue, while values exactly at each limit pass through unchanged. The other file's change only renames the dot labels to labelDot1 through labelDot3. It is unrelated to this clamping.